Selecting a certificate sometimes leaves the form in the wrong state. Certificates whose subject or issuer repeats a field, such as two entries of the same kind, fail to be read even though they are valid. A certificate whose data cannot be extracted, or one that is not yet valid, still leaves the Send button visible. Picking a rejected certificate after a good one also keeps Send visible. Send should only be available when the currently selected certificate was actually accepted and its data read.

In getDataFromCert the subject and issuer strings are split into key/value pairs and stored with Dictionary.Add. A repeated key, which real certificates can have, makes Add throw, so the certificate is never read. The issuer loop also indexes arrayValue[1] without checking the split length, so any issuer part without an '=' throws too. I will switch both to indexer assignment, so the last value for a key wins, and give the issuer loop the same length guard the subject loop already has. Rejecting duplicates would turn away valid certificates, and the fields we need are probably not the repeated ones.

The visibility problem comes from hasCertificate. In the OCSPStatus.Good branch it is set to true no matter what getDataFromCert returns, and nothing ever clears it, so a value from an earlier successful pick carries over into a later rejected one. I will reset it to false at the start of ManagerStoreCertificates and take its value from result.result in the Good branch. The Send button's visibility probably follows hasCertificate, but I still need to check how it is set after the method returns.

The tests need updating. The rejected-certificate theory currently expects Send to be visible for the not-yet-valid case; every rejected case should now assert that Send is hidden, so the per-case flag goes away. I will add a theory with two certificates whose subject or issuer has repeated parts, checking that lblInfo reports the recovered NIF and that Send is visible. I will also add a test that selects a good certificate, then a rejected one, and asserts that Send ends up hidden.